The dimension panel in MinoLix.Draw2D wires its height, width and length inputs and sliders through extension-method syntax on the input fields and slider GameObjects. The listener helpers are being reshaped, and these call sites need to keep working once they are. Each field should still commit its typed value on end-edit, and each slider should still re-check its value on change. The clear routines should still detach both handlers. Nothing the user sees should change; the panel just has to compile and behave as it does today against the updated helper API.

Today each of the three dimension pairs has an Add…Listener and a Clear…Listener method. Add calls AddInputOnEndEdit on the text field with OnSetHeightText, OnSetWidthText or OnSetLengthText. It calls AddSliderOnValueChanged on the slider's gameObject with HeightValueCheck, WidthValueCheck or LengthValueCheck. Clear calls the same two helpers with null to detach. All of these use extension-method form, so they depend on the helpers being extension methods whose first parameter is marked `this`. The helper class is changing so that these are called as ordinary static methods on UIEventListener. That is probably because it is no longer declared as a static extension container, or the `this` modifier is being dropped. Either way, the instance-style calls here would stop resolving.

I could keep the extension form by adding a thin extensions shim elsewhere. That only spreads the same helpers across two places, so I'll call UIEventListener.AddInputOnEndEdit and UIEventListener.AddSliderOnValueChanged directly. The target comes first and the handler second, which matches the receiver-then-argument order of the current calls. Passing null in the clear methods must keep its meaning: the helper should replace or remove the existing handler, not add a null one. That behaviour lives in the helper itself, and I still need to check it wasn't changed alongside the signature. The slider calls must keep targeting m_Slider….gameObject rather than the Slider component, since that is the type the helper takes now.

Other files that use these helpers in extension form need the same treatment, and I'll search the project for them. A test should pin down two things for each of the three dimensions. After Add, ending an edit invokes the matching OnSet…Text handler and moving the slider invokes the matching …ValueCheck. After Clear, neither fires, and calling Add again does not stack duplicate handlers.